When switching between front and back cameras on the photo page, the camera plane's tilt around X is lost. Each update collapses it to almost zero instead of keeping the current angle, so the feed is misoriented. Switching cameras should preserve the plane's existing X tilt.

On each update, PhotoPage sets camPlane.transform.rotation with Quaternion.Euler. The Y and Z angles are fixed: 180 and 90 for the front camera, 0 and 270 for the back camera. For X it passes camPlane.transform.localRotation.x. That value is the x component of the quaternion, a number between -1 and 1. It is not an angle in degrees. Euler treats it as degrees, so the plane's existing X rotation is replaced with a near-zero tilt. The comment about the two cameras' orientations only covers Y and Z, so X was clearly meant to stay as it was.

The fix is to read localRotation.eulerAngles.x so that degrees go in as degrees. One edge case remains: the angle is read from localRotation but written into world rotation. Those match only when camPlane has no rotated parent, which probably still needs a look. eulerAngles also returns values from 0 to 360, which Euler accepts without trouble. A test should set a known X tilt, switch to each camera, and check that the X angle is unchanged while Y and Z match the expected values.